The audit plugin sources fail to build because several classes, including two nested classes in this file, try to override `MemberwiseClone`, which cannot be overridden. The build needs to succeed while these classes keep a public, overridable clone that behaves as it does now.

Today each of these nested classes declares `public override System.Object MemberwiseClone()`. The body calls `ObjectImpl.clone(this)` and then returns `base.MemberwiseClone()`. The problem is that `System.Object.MemberwiseClone` is protected and non-virtual. Marking a method `override` against it is rejected, both because there is no virtual slot and because the access would change. I'll declare it `public new virtual` instead. That hides the inherited method, keeps it public for existing callers, and still lets subclasses override it in turn. The body stays exactly as it is. I considered deleting the method or renaming it to something like `Clone`, but that would drop the public entry point and the `ObjectImpl.clone` step, and probably break callers.

The same pattern shows up across many plugin and impl files, so each of them needs this same edit. If a class in the chain already hides the method, then `base.MemberwiseClone()` reaches that hiding version, which is probably what's wanted, but I still need to check it. One thing to keep in mind is that a call made through a plain `System.Object` reference does not reach the new method. For tests, I want the project to compile, cloning an instance to return a distinct object of the same runtime type with its fields copied, and a subclass override to dispatch virtually.